The spark effect's spawn code calls the random value it passes into each new particle a "scale", but it seems to govern how long the spark lives. This misleads anyone tuning the effect. Names and comments should match what the value does, with no change in how sparks behave.

For each spark, the code draws a value with Math.Max(.15f * 2, RandomMath.NextDouble()), so it is at least 0.3 and just under 1. It stores it as scaleRandom, and the comment calls it a scale. It goes into the Particle constructor as the fourth argument, next to the start delay. That argument is probably the particle's lifetime rather than a size, although I still need to check the constructor to be sure. The name and the comment therefore point readers the wrong way. This is the same kind of cleanup as renaming the misnamed velocity and velocityNormal to forward and perpendicular in the steering code.

I am only renaming the local to life and updating the comment. I am not changing the 0.3 floor, the delay formula, the random colour or ExtraSpeed = 100. Any other spark or particle code that passes the same argument under a scale-like name should get the same treatment. Behaviour must not change, so a test only needs to confirm that sparks still spawn with values in the same range and delay as before.